The two private GetUnits helpers in OblaLio.Numeric are wordy: each builds a temporary local, branches, and returns it. Part of a wider cleanup of redundant locals, they should read as one-line expressions that are easy to scan, with the same fallback to Units.Default.

Today GetUnits(IUnits) copies its argument into defUnits, swaps in Numeric.Units.Default when it is null, and returns it. GetUnits(IHasUnits) declares defUnits and uses an if/else. A non-null owner goes through the first overload with hasUnits.Units. A null owner gets the default. Nothing is wrong with the behaviour; the locals and branches are noise. The same pattern shows up across the numeric code, where values are stored in a temporary and returned right away.

For the first overload I use the null-coalescing operator, which says exactly "this, or the default". For the second I use a conditional expression. I would rather not write hasUnits?.Units ?? Default inline, because routing through the first overload keeps a single place deciding the fallback. The comment about null owners stays. The edge cases to keep are a null owner, an owner whose Units is null, and an owner with real units. A test should check that each case returns the same instance as before.